MP3 files that carry only an ID3v2.3 tag at the start, with no trailing ID3v1 tag, come back with empty title, artist, album, year and genre. Those fields should be read from the v2 text frames, including tags with no padding before the audio, so that such files show and search by their real metadata instead of blanks.

The ID3v2 loop in the reader has three faults that together lose every field. First, the frame size is built from the four size bytes, but bytes two and three are taken from id3[0] instead of id3[2] and id3[3]. For an ordinary short text frame the high byte is zero, so datasize comes out as 0 and the loop stops after the first frame. Second, the text copy starts at index 0, which is the frame's text-encoding byte. Since text stops at the first NUL, an encoding byte of 0 gives an empty string. Third, the loop only checks i<tagEnd. When a tag has no padding, the scan can run to the tag's end and read the start of the MPEG data as one more frame header.

The fix is to build the size from all four bytes, start the text copy after the encoding byte, and run the loop only while a full 10-byte header still fits inside the tag. The existing datasize>0 check still ends the scan at zero padding. I leave the 1000-byte frame limit alone. The test should write an unpadded v2.3 tag with TIT2, TPE1, TALB, TYER and TCON "(17)", then MPEG frames, and check that every field is read, with the genre as "Rock".